Calling IS3RGB24ToRGB16 from managed code does not reach the RGB24-to-16-bit conversion export, because the DllImport entry point points at a truncated name. Callers need it to bind to the matching native export so the 16-bit conversion (5-6-5 or 5-5-5) actually runs.

Right now the IS3RGB24ToRGB16 declaration binds to the entry point "_IS3RGB24ToRGB1", which is missing the trailing "6". Its summary comment even presents the mismatch between the managed name and the entry point as intended. Nearly every other import follows the pattern of an underscore plus the managed name. The truncated name is most likely a typo, and it probably makes the first call fail with EntryPointNotFoundException or bind to the wrong export. I'll set EntryPoint to "_IS3RGB24ToRGB16". I'll drop the misleading sentence and keep the useful note that bX555 selects the 5-5-5 layout and that bSetHighBitIn555 applies only to that layout.

The same cleanup is happening elsewhere. The TIFF strip-size import loses its stray double underscore. The IPTC block setter becomes public. RGBQUAD moves to the blue-first Win32 order. A test should confirm that the call resolves and that a small buffer converts as expected in both the 5-6-5 and 5-5-5 modes.